A modular mm-wave system can hold a source leveling cal per port, in either the IF leveling module or the RF (geometric) leveling module. Today there is no way to erase that cal for one port and one module through the middle tier. Users need to clear a single stale or bad leveling cal without touching the other ports or module. The hardware should then stop using it.

The ALC cal object under Diagnostics.HardwareCal.ModularMMIFLevelingAlcCal already tracks, per port and leveling type, whether a cal exists. Its ModMMAlcCal implementation has SetCalNotExistUponRemoval, which marks a cal removed, queues the hardware cal apply and commits the active channel. So I want an entry point on this class that goes through that object. Deleting cal data directly would skip the apply and commit, and the instrument would keep using the old cal. The caller's terms don't match the cal object's, so I need two translations. The module enum becomes a SourceLeveling value: MmRfLevelingModule and mmSourceIF2 give GEOMETRIC, and everything else gives IF. The ALCCalPortType port becomes a PortNumberEnum: Port2 to Port4 map one to one, and any other value falls back to Port1.

I call CheckIfCalExist first, so erasing a cal that isn't there does nothing and doesn't trigger an apply. The downcast to ModMMAlcCal assumes that concrete type sits behind the interface, which I should confirm. The method probably also needs declaring on the public interface that callers use; that still needs a look. Tests should check four things. An existing cal reports as missing after the erase. Its sibling module and the other ports are untouched. A missing cal is a no-op. And mmSourceIF2 maps to the geometric cal.